The UI test host can't yet drive the settings and help screens. If a dialog handler clicks a button that pops up a message box, such as the DPI validation warning, the test hangs because nothing answers the box. A handler aimed at a plain Form can't pick out one dialog by its caption. Tests also can't click main-menu items, and they can't hold Shift, which the send-type label requires for its right-click. Tests need all of these to cover the send-type, Excel output and help screens.

Right now, OnDialog registers a predicate in dialogHandlers. When that predicate sees a visible form of type T, it calls the handler directly inside itself and returns True. As far as I can tell, those predicates are checked from the same timer that answers message boxes. A handler that presses Save and triggers a MessageBox therefore blocks inside that tick, and the box is never answered. I'll post the handler with uiMarshaller.BeginInvoke instead. The predicate still returns True at once, so the handler still runs only once, and it runs later on the UI thread while the timer keeps ticking. The catch is that the handler now runs after the predicate has returned, so tests must await something afterwards and not assume it has already happened.

The Excel output dialog has to be matched as a plain Form, and the main window is also a visible Form. So I'm adding an optional title that must equal openForm.Text. When the title is Nothing the behaviour stays as it was, so existing callers are unaffected.

For menus, ClickMenu takes the first MenuStrip on the main window, searches the drop-down items one level below each top item, and calls PerformClick on the match by text, including the ampersand. Deeper submenus are out of scope. The send-type label reads Control.ModifierKeys, which reflects the real keyboard state, so raising a fake key event won't work. HoldShift activates the window, presses or releases Shift through xdotool on the X display, and then waits until ModifierKeys agrees. The new tests should check that out-of-range DPI values give two validation messages and no config file, that a valid PNG setting updates the label, and that the Excel settings are saved.